The tool-parameter dialog no longer compiles against the current shared helpers in CommonSet. The tolerance lookup and the cone-tool check that fills the derived auxiliary length are called with argument forms the helpers no longer accept. Other forms in the project hit the same problem with renamed enum members. The dialog needs to build again and behave as it does today. It must still pick the tolerance for the technology unit, and the read-only derived length must still be recomputed on load, on every edit of the cone values and on OK, so the returned values stay consistent.

The dialog does two things with CommonSet. In its setup it casts tecUnit to int before passing it to EpsilonQuota to get qeps. In three places it calls VerificaUtensileCono with the tool diameter, length, angle and two radii, and receives the derived length into value_LLAUX through an out argument. Those three places are the initial fill of property 112, the change handler that re-reads the edit boxes (with the edited id taking the new number), and the OK path, which recomputes the length instead of trusting what is on screen. Both helpers now have different signatures. EpsilonQuota takes tecUnit's own type, probably an enum that an int no longer converts to implicitly. VerificaUtensileCono's last parameter is ref, not out. Every call site therefore fails to compile.

The fix is to match the signatures, not to work around them. I drop the int cast and pass tecUnit directly. Adding a cast to the new parameter type would also compile, but it would hide the fact that the field already has the right type. For the length, I pass value_LLAUX by ref. Routing it through a local temporary and copying back would give the same result with more noise. Because value_LLAUX is a field, it is always definitely assigned, so ref is legal with no extra initialisation.

The real difference between out and ref is the guarantee. With out, the compiler forced VerificaUtensileCono to write the length on every path. With ref, it may return without touching it, for example when the cone geometry is rejected. In that case value_LLAUX would keep whatever it held before: the caller-supplied value at load, or the previously displayed value on edit and on OK. That would break the promise in the comments that the returned length always matches the returned values. I still need to look at whether the helper writes the length on every path, and whether it reads the incoming value. Any other callers of the two helpers elsewhere in the project need the same adjustment.

A test should open the dialog for the cone tool type and check that property 112 equals the computed length at load. It should then change each of diameter, length, angle and the two radii and check that the length updates. After OK it should confirm value_LLAUX matches the final inputs, including a deliberately invalid geometry. Separately, it should check that qeps comes out the same as before for each technology unit.